A condition typed over several lines in the editor fails to scan. The line breaks the editor inserts include carriage returns, and the scanner turns each one into an error token instead of treating it as whitespace. Multi-line conditions should scan the same as single-line ones.

CurrentCharIsWhitespace in the scanner treats only '\n', '\t' and ' ' as whitespace. The comment even says that a carriage return is not skipped and produces an ErrorToken. A condition entered on several lines probably arrives with "\r\n" line endings, so the '\n' is skipped but the '\r' before it stops the scan with an error. The smallest fix is to add '\r' to the same check. I'd rather not normalise line endings earlier in the pipeline. The scanner is where whitespace is decided, and this keeps every caller consistent.

A lone '\r' and "\r\n" will then both be skipped. Other control characters, such as a form feed, still produce an ErrorToken, which seems fine. I should check whether anything depends on '\r' failing, and whether position or line tracking counts '\r' somewhere. A test should scan a condition split by "\r\n" and expect the same tokens as the one-line version, with no ErrorToken. It should also cover a bare '\r' between tokens.